In the mass conversion of drafts into documents, a selected draft with no registration date or no document date is not refused. The ERP returns its null date (30/12/1899), not an empty Date, so the missing-date check never fires. The draft should be stopped with the "Data documento mancante" / "Data di registrazione mancante" error instead of being converted.

Right now the validation loop over selected rows of grdBozze casts UID_ColDataReg and UID_ColDataDoc with CDate and compares the result to Nothing. In VB that means the default Date, 01/01/0001. The comment assumes an unset date in CaricaGriglia reads back that way. The ERP's data table actually gives back its own null date, 30/12/1899, so the comparison is false and a draft without a date passes the check. I want both checks to go through the existing AddOn.DateIsNull helper, which knows about the ERP null date. I prefer that to hardcoding 1899-12-30 a second time here. I also keep the comment accurate. Whether DateIsNull also treats the .NET default date as null still needs a look.

The rest of the flow stays as it is: the status bar error, clicking the offending cell, and returning False at the first bad row. The test should give the second draft a NULL TaxDate, select it, and press transform. It should then assert the "Data documento mancante" message and that no new A/P invoice appears beyond the existing one. It should also assert that the draft is still in ODRF.